Printing under Mono misbehaves after a preview. The print path and the preview loops share one print document. A controller left on that document by one preview is picked up by later previews, and the actual print goes through a status-dialog wrapper that causes trouble there. Previews and prints should each start clean and print plainly, so labels and documents come out right on Mono.

Right now the print path assigns a new PrintControllerWithStatusDialog wrapping a StandardPrintController to the shared _printDocument before calling Print. The existing comment explains why it sets a controller at all: a Mono preview leaves its own preview controller on the document. The problem runs the other way too. Mono's preview control keeps any controller it finds on the document. So once a print or an earlier preview has set one, the next pass through the label-preview or document-preview Retry loop renders through the wrong controller. The status-dialog wrapper also adds a dialog that is probably unwanted under Mono.

I will switch the print path to a plain StandardPrintController, matching the preview form's own print button, which makes the same switch. At the top of each Retry iteration, in both the label and the document preview loops, I will set PrintController to null so the preview supplies its own. Clearing it inside the loop rather than once before it matters, because a Retry can follow a print from within the form. A test should check that each preview opens with no controller on the document, and that printing after a preview uses the standard controller.